Falling boxes can explode more than once. Every further collision while a box is flagged as falling fires the explosion again. A box also stays flagged as falling after the level is reset, so a resting box can blow up on contact. Each falling box should explode only once, and a reset should fully clear its falling state.

Today OnCollisionEnter checks only isFall. Every contact on a box flagged as falling calls OnTrigger(0, TriggerType.explode), however many times it has already gone off. ResetState restores the renderer, the active state, isTriggered and hideObject, but it leaves isFall alone. Its own comment says a box flagged as falling will still explode on contact after reset. That is the cause of the stale explosions.

The fix is to also require !isTriggered in OnCollisionEnter, since isTriggered already records that the box has gone off. I would rather not add a separate "exploded" flag, because ResetState already clears isTriggered, so the guard re-arms on reset for free. I probably need to check that OnTrigger actually sets isTriggered on the explode path. I also clear isFall in ResetState and update the summary comment to match. The tween stays untouched.

A test should cover two things. First, two collisions on a falling box should give one explosion. Second, after ResetState, a collision on a box that was falling should give none.